Every keyboard read in the player update passes a bare 0 as the player index, and the main game loop does the same. It is unclear from the call alone which player this refers to, and it relies on 0 quietly converting to the player enum. All input reads should name the first player explicitly, so the code says what it means. Walking, jumping, attacking and the Z-to-restart handling must behave exactly as they do now.

The player update polls the keyboard several times per frame with Keyboard.GetState(0). Right and Left move the body 3 pixels when CheckTile finds no tile there, with Right taking priority. Z rejumps on every landing. X starts an attack only when lastX was false and canAttack is true, and lastX is stored at the end of the update. The argument is the literal 0, which C# lets convert to any enum. It works, but it reads like a magic number and hides that it means the first player.

I'll replace each 0 with PlayerIndex.One. Its underlying value is the same, so the overload and the result stay identical. I could switch to the parameterless GetState(), or read the state once into a local, the way the GAME_STATE branches in the main game file already do. Either one touches more than the clarity issue. Reading once per frame would also subtly change when lastX samples the key relative to the earlier checks. I'd rather keep every call where it is and change only the argument. The main game file gets the same treatment in its GAME_STATE 1 and 2 branches and in the lastZ read, so that no bare 0 is left in either file. I'll search the project for any other GetState(0) calls.

Nothing should change at runtime. A check should confirm that holding Right and Left still moves right, that holding Z still rejumps on every landing, and that holding X attacks only once until it is released. Z on the game-over screens should still need a fresh press.